Three gameplay bugs need fixing, and the game tests should pin each one down. First, resuming from pause restarts the engine sound even when the engine was off before pausing, so the player hears an engine that isn't running. Second, after a crash triggers game over, the player can still fly the vehicle and further collisions are still handled, so the wreck moves around during the game-over delay. Third, the menu camera's orbit speed depends on the frame rate. The level-select test should also check that a second unlocked level shows as unlocked.

Today the pause logic calls audio.Play() whenever resume is detected: gamepause is true, GameOverGUI.pause has gone false and MenuGUI.soundGameGlobal is true. It never checks whether the engine sound was on, so resuming with the engine stopped brings the sound back. I'll also require soundOn there. The movement code in both vehicle scripts only checks GameOverGUI.levelComplete before reading input, so controls stay live after game over. I'll add !GameOverGUI.gameOverCHeck to that guard. In movementJet I'll also return early from OnCollisionEnter once game over is set, so a wreck that keeps bouncing can't trigger the crash handling again. Gating at the existing input guard seems better than disabling components, because the game-over timing and the explosion still need to run.

CameraRotation moves a fixed 0.9 units per frame. I'll scale it by a speed field and Time.deltaTime so the orbit is per second. That doesn't change the game tests much, but the field's value still needs a look.

For the tests, in the pause test I'll call EngineOn() after the resume check; it probably switches the running engine off. Then I'll pause, resume and assert the player's audio is not playing. In the crash test I'll record the player's position, press Fire1 for 5 frames, release it, and assert the position hasn't changed. I'll then run 240 frames instead of 245 so the total wait stays the same. In the level-select test I'll also unlock Level 3 in prefs and assert that sprite 3 shows unlocked and sprite 4 shows locked.